The NuGet package's hash lookup still names the hash-algorithm enum under the old `Privobex.Feeds` namespace, while the enum now belongs to `Privobex.AlreFen.Feeds`. The lookup should refer to the current enum so the feed code builds and returns hashes for SHA1, SHA256 and SHA512.

Right now the switch in the hash getter picks between `this.SHA1Hash`, a Base64-decoded `this.PackageHash`, and null, based on case labels written as `Privobex.Feeds.PackageHashAlgorithm.*`. The enum that callers pass is probably the one under `Privobex.AlreFen.Feeds`. If so, the labels point at a different type, or at one that no longer exists. Either way the switch cannot match the parameter.

I'll keep the labels fully qualified and not shorten them. Inside `Privobex.AlreFen.Feeds.NuGet`, a bare `PackageHashAlgorithm` would resolve to this class's own string property, the one already compared against "SHA256" and "SHA512". So the qualification has to be `Privobex.AlreFen.Feeds.PackageHashAlgorithm`. I'll leave the branch logic alone, so a stored hash is returned only when the recorded algorithm matches, compared case-insensitively.

Other files probably still use the old namespace, and I should search for them. A test should cover three things: SHA1 returns the stored SHA1 bytes, SHA256 decodes the stored hash when the recorded algorithm is "sha256", and SHA256 returns null when the record says "SHA512".